On platforms where the path separator is "/" rather than "\", the form backgrounds fail to load. The panels in frmCalc and the other forms come up without their picture, and because the load throws, the captions that follow are not localized. The images under the picture folder should load on every platform the application runs on.

Right now frmCalc builds the paths to pic_calc1b.bmp and pic_calc1a.bmp by appending "\picture\..." to Var.AppDirectory and passing the result to Image.FromFile. Where backslash is not a directory separator, that string names a file that does not exist. FromFile then throws, and control jumps to the Catch. The comments already describe what that costs: PnlInput and Panel2 get no background, the captions are left unlocalized, and CalcStart is never called. The same hardcoded backslash pattern sits in many other forms, including frmExtraMain, frmViewData, the various log and adjust forms, and frmAlarmCard2, so I am fixing all of them together.

I am using forward slashes because Windows path APIs accept "/" as well. One literal therefore works everywhere, and each call keeps its current shape. Path.Combine would also work, but it means reshaping every concatenation, including the ones split across several "&" pieces, for no real gain. One caution: if Var.AppDirectory ends with a trailing separator, the path gets a doubled slash. That is probably harmless, but it is worth checking. A test should confirm that both frmCalc panels get a background and that CalcStart runs under both path conventions.